Under Mono, some part-type values now print under a different name than they used to. The aliases MixedSheetMetal (for Composite) and Internal (for BeamProfile) are declared in places that change which name Enum.ToString picks for those values. ExtensibleEnum writes that name into documents, so saved files would change. Every value of the enum should keep the name Enum.ToString gave it before these aliases existed, while both aliases stay usable from code.

Right now Internal = BeamProfile sits right after Component, and MixedSheetMetal = Composite sits after Sheet and Sheet1. Under Mono, the name Enum.ToString returns for a value that has several names probably depends on where each name stands in the declaration. With the aliases in these spots, the names chosen for the BeamProfile and Composite values no longer match what documents store. Deleting the aliases would break callers that use them. Teaching ExtensibleEnum its own name table would be a larger change than the problem needs. So I keep both aliases and only move them: MixedSheetMetal goes after Component, and Internal goes after FlexibleComponent. Their values do not change, so numeric storage and comparisons are unaffected. A short note on VirtualSharpBody records why the order matters, so nobody "tidies" it back.

This enum has other aliases too: Sheet and Sheet1 share SheetMetalFolded, and another name shares BeamProfile. Their placement has to keep their chosen names as well. Related enums need the same treatment: the annotation anchor enum, where None and Bottom move, and the selection-type flags, where Visibility moves. A test should run under Mono, call ToString on every distinct value, and compare the results with a recorded table of the expected names. It should also check that writing through ExtensibleEnum and reading back returns the same value for each name, aliases included.